The connection handler in the configurator forms has a local variable misspelled as "buadrate". It makes the code harder to read and search. This belongs to a wider tidy-up of the forms: wrong names, stale comments and redundant casts, all fixed without changing behaviour.

The connect handler resolves portName from the COM combo through frmGPS.SerialPorts(). It then parses cmbConnectionBaudrate.Text into a local named "buadrate". That value is checked for being non-zero and passed to PDL.Connect when PDL is not already connected. The misspelling does not affect behaviour, but anyone searching for "baudrate" misses this spot. I rename the local to baudrate everywhere it is used in this method.

I keep this a pure rename. The non-short-circuit "&" in the guard stays, and so does the int.Parse that relies on the DropDownList holding only numbers, because changing those goes beyond a cleanup. The same pass renames misleading locals in the search form and its overlap lookup. It swaps the literal 180/π for MathUtil.rad2deg in the GPS form and corrects its stale comments. In the settings form, AI3Low is now compared with ExtEventType.None instead of 0. No new test is needed. The existing connect and disconnect behaviour just has to build and act the same.